The extension sources carry many stale using directives. Some point at namespaces such as Autodesk.REX.Framework and several REX.Bridges.Common sub-namespaces, whose types now live elsewhere or are reached differently. BFoundationApplication should compile cleanly against the current library layout without unneeded imports, so the build stays warning-free and easy to maintain.

BFoundationApplication imports Autodesk.REX.Framework plus the Debugging, Element, Command and Calculator namespaces, and aliases Constants to the debugging constants. Its static constructor only touches BEnvironment.ThisEnvironment, to force the environment to initialise. Nothing in the class appears to need those namespaces or the Constants alias, and some of them probably no longer resolve after the surrounding reorganisation. The sibling extension files are dropping the same Autodesk.REX.Framework, Element and Debugging imports, so I keep this file consistent with them. I leave REX.Common and REX.Bridges.Common.Collections in place. The rest of the class still needs a look to confirm nothing depends on them.

In the static constructor I switch the local to var. That is purely cosmetic: the access to ThisEnvironment and its initialising side effect stay exactly as they are. I could delete the unused local outright, but then the property read would become a bare expression statement, and C# does not allow that. Keeping the assignment preserves the trigger. There is no behaviour change to test beyond the project compiling and the environment still being initialised when the type is first used.